Three problems in the defect capture window need fixing. If I delete the last row of a report and capture again before saving, the capture fails with an error instead of adding a row in the last row's travel direction. Typing 0 as the distance on a reverse-direction (역주행) row does not leave a plain 0. Under Mono, capturing with the Space key can fire the capture a second time when the key is released, because a focused button gets clicked. Captures should always work, a zero distance should stay 0, and one key press should make one capture.

When a row is captured, either in the capture handler or in the multi-row path further down, the new row's 주행방향 is copied from the last entry of m_dvDefect.Table.Rows. The table still holds rows that are deleted but not yet saved, and reading a column of a deleted row throws. So delete the last row, capture, and it fails. The DataView m_dvDefect lists only the rows the report still has. Indexing m_dvDefect[Count-1] gives the last live row, and its Count decides between copying a direction and falling back to m_strOldDir. The table's row count is the wrong thing to check here. I will change both places the same way.

The distance sign fix-up flips 거리 when a 순주행 row has a negative value, or when a 역주행 row has a value that is >= 0. The flip writes back into the cell, so the handler runs again. The comment relies on the condition being false after the flip. For zero that is not true: -0f is still >= 0, so the reverse branch matches again and keeps writing. Changing the test to > 0 lets zero drop out of the condition. Positive values still become negative, and the forward branch is unchanged. The same fix-up exists in the report details form and needs the same edit, so the two forms keep the same rule.

For Space, the key handler calls tsbCapture_Click and marks the key handled. Under Mono, a focused button is still clicked when Space is released, which causes a second capture. Giving focus to m_dgvDefect after the capture means no button holds focus when the key comes up. I prefer this to changing button focus behaviour everywhere.

Tests should pin three things down. First, after saving, deleting the last row and capturing should show no message, leave the view at two rows, and give the new row the last live row's direction, 순주행(시작->끝). Second, on a reverse row, setting 거리 to 0 should leave 0, while 2 still becomes -2. Third, the Space behaviour depends on Mono and is hard to test automatically, so it probably needs a manual check.